Several small methods in the admin menu code store a computed value in a local variable only to return it on the next line. This adds noise to otherwise one-line methods. Cleaning it up makes the code easier to read, and each method's behaviour must stay exactly the same.

The section-listing method builds a `sections` array from the distinct `ItemSection` values of `GetAdminMenu().Items`, then returns it. The first-item lookup puts `items[0]`, or null when the array is empty, into `firstItem` before returning it. `GetSectionItems` stores its filtered and ordered array in `items` first. None of these locals is used again, so returning each expression directly reads better and changes nothing. The related additional-menu helpers (`Contains`, `GetName`, the add path) have the same pattern, so I am tidying them the same way.

I am keeping the rest of each method as it is. The `GetAdminMenu()` call and the `items` from `GetSectionItems` stay as separate locals because they are used more than once or help readability. The ternary keeps its `Length > 0` guard, so an empty section still gives null rather than throwing. `GetName` will call `Get(id).ItemName` directly, so if `Get` can return null it will fail the same way it does now. Tests should pin down distinct section order, ordering by `Order`, and null for an empty section.